The menu persistence tests are brittle and hard to read. SetsSeekAndComponentsKeepTheirChildren checks how many popup menus exist in the whole table. That depends on what other tests have stored, so it can fail for reasons unrelated to seek or component behaviour. Several assertions also repeat the same long cast-and-project chain over a collection's object IDs. The tests should check only exact, locally controlled results, such as which IDs a seek or sub-menu returns and in what order. Failures should point at real regressions.

Right now SetsSeekAndComponentsKeepTheirChildren checks a StrSeek by MenuType in two steps. It asserts Count() is 1, then that Item(1).IntOID equals More's. It also requires GetPsetItemCol().Count() to be at least 2 across the whole factory. That last check adds little and depends on shared database state from other tests. The tracking-menu test compares sub-menu IDs by casting to IPsetItemCol, calling ToList<ISharePersistObj>() and selecting IntOID each time, and it checks that Other's sub-menu is empty with a Count() of 0.

There is already a Names helper that projects a collection to names. I'll add a matching Ids helper that projects to an int array of IntOID. Then the seek check becomes one comparison against an array holding only More.IntOID. That pins down both the count and the identity in one step. The failure output also shows the actual IDs instead of just a mismatched count. The empty case becomes Assert.Empty on the IDs, and the two sub-menu comparisons use the helper too. I'm keeping the Item(0) and Item(2) null checks, since they cover the collection's out-of-range indexing and don't come from the projection. I'm dropping the global-count assertion rather than tightening it. Any fixed number there would still depend on what else is in the table.

The tests should pin down the exact ordered IDs: Open then More for the list menu, only Other under More, and nothing under Other even after a component is added to Other. In the transaction test file I'm doing similar cleanup. A small name lambda replaces the repeated scalar queries. WaitFor becomes a bounded loop of at most 100 polls with 100 ms sleeps between them. The test also checks that the stored row keeps its old name until commit.